The configuration-window tests are hard to read. Every time a test has to reach a protected or private handler, such as a click, a key press, mouse-enter, a link click or a property-grid row change, it spells out the same long reflection call inline. A button-click helper sits privately in one test class, and the file-dialog helper repeats the same call again. Several tests also copy the same "answer the multiple-add dialog" lambda. I want these shared steps written once and reused, so each test reads as what it does. The tests must keep behaving exactly as they do now.

Right now the test class calls protected or private members by writing the reflection out each time: `typeof(X).GetMethod(name, NonPublic | Instance).Invoke(target, new object[] { ... })`. It does this for `OnMouseEnter` on a toolbar item, `OnKeyDown` on the child list view, `SelectItemCore` on the `PropertyGrid`, `PropertyGrid_PropertyValueChanged` and `ProcessCmdKey` on `ConfigForm`, `OnClick` on a menu item and `OnLinkClicked` on the import link. There is also a private static `Click(Control)` in the test class that does the same through `OnClick`. The UI helper class has another copy inside its file-dialog handling, where it clicks the dialog's `AcceptButton`. Several dialog callbacks repeat the same steps for `MultipleAddForm`: set the `NumericUpDown`, click the "Добавить" button, return true, and return false for any other window.

I'll add a generic `Call<T>(T target, string method, params object[] args)` to the UI helper. It looks the method up on `typeof(T)`. The type argument is where the old code did its lookup, so I should check each call site. For most of them, inference gives the same type the old code named: `PropertyGrid`, `ConfigForm`, `LinkLabel`, and `ToolStripItem` for `TUi.Tool` and the menu item. The list view is the odd one out. The old code looked up `OnKeyDown` on `Control`, so I'll write `Call<Control>` explicitly to keep the lookup where it was. I won't let it resolve against the `ListView` type. `Click` moves into the helper as a public method built on `Call`, and the file-dialog code uses it by casting `AcceptButton` to `Control`. The private `Click` in the test class goes, and its call sites become `TUi.Click`.

I considered a non-generic version that uses `target.GetType()`. It reads the same, but it changes which type the member is searched on. It could also make an overloaded name ambiguous. Keeping the declared type as the search point preserves what the tests do today. A missing method still surfaces as a null `GetMethod` result, the same failure as before. One detail with `params`: the `SelectItemCore` call passes `null, LItem`, and that still builds a two-element array. A lone `null` argument would instead pass a null array, so I won't write a call like that.

For the dialog, a static `Add(Form, int count = 1)` in the test class returns false unless the window is a `MultipleAddForm`. Otherwise it sets the count, clicks "Добавить" and returns true. Callbacks that handled only that dialog become `d => Add(d, 3)` or `d => Add(d)`. Callbacks that also handle `CopyParamsForm` or `ImportChangeForm` start with `if (Add(d)) return true;` and then keep their own branch. The callbacks that only clicked "Добавить" used to leave the count untouched. Now they set it to 1 explicitly. I still need to confirm the dialog starts at 1, or those tests would add a different number of devices.

In the types test, the callback asserts that the `NumericUpDown` maximum is 3 before it answers with two devices. That assertion has to stay before `Add(d, 2)`, because it checks the limit itself, not just that the value fits. In the same test, the repeated `GetEditor(typeof(UITypeEditor))` lookups can become a small local function over `LProperties`, with the cast done once. I'll leave the `AddMenuItem` field read alone, since it reads a field rather than calling a method.

No new test is needed, because this is a refactor of the tests themselves. What has to hold is that every existing test passes with the same expectations: the same device names after adding, the same saved SDNs and group order, the same status-bar text on mouse-enter, and the Escape key still restoring the tree view.